Two editor bugs. Moving a line down swaps the lines but does not mark the script as changed, so closing the editor loses the edit without a save prompt. The right-click ghost menu also ends up empty, so ghosts can only be switched from the main menu. Both should work.

The move-down handler swaps scriptsets[selectedIndex] and scriptsets[selectedIndex+1] and refreshes both rows with setScriptSetView, but it never sets dirtyFlag. The other edits probably do set it, so save-on-close and the unsaved-changes check miss this one. Setting dirtyFlag = true after the swap fixes it. I still want to check that move-up sets it too.

For the ghost menu, mis_ghost is added to cmenuGhost with AddRange and then, after menuGhost is cleared, probably to menuGhost as well. A WinForms MenuItem has only one parent. Adding it to the second menu takes it out of the first, so cmenuGhost ends up empty, and the comment there is wrong. I could build two separate sets of items, but that would repeat the loop. Instead, cmenuGhost gets a CloneMenu of each item. Clones should keep the BarBreak flag set earlier and the Click handlers, which I should confirm. I will fix the comment as well. Tests should check that moving a line down marks the script dirty, and that the ghost context menu lists every ghost and that clicking an entry switches the ghost.